The cut-set result window classifies events by gate type differently from the rest of the application. It names and prices basic and transfer events as leaves. Undeveloped and house events are treated as conditions. The method editors and the fault-tree window instead treat basic and undeveloped events as leaves, and the priority-AND and inhibit gates as the ones that carry a condition. Condition rows are also priced wrongly: the row probability uses the event's own probability even though the condition's probability was the one checked. Labels and probabilities in this window should follow the same classification as the other screens.

Today the loop over each cut walks its ids. A positive id is looked up directly. A negative id is looked up by its absolute value, and only a basic or transfer event gets a "-" prefix. If the event's Gate is GateType.Basic or GateType.Transfer, its Text goes into the row and its Prob is multiplied into sum. If the Gate is Undeveloped or House, the code checks ConditionProb >= 0 but then multiplies by Prob. A condition with a known probability therefore contributes the wrong number, and the check guards a value that is never used. Any negative value turns sum into NaN, and it stays NaN for the rest of the row, which is intended.

The set of types is the real problem. frmProbMethod and frmMCMethod now test GateType.底事件 and GateType.未探明事件 as the events shown by Text. Everything else is shown by conditionText. This window should use the same pair for leaves. The conditional pair should be 顺序与门 and 禁门, since those gates are the ones with a condition probability. I'll switch to these enum members rather than keep the old English names. Other files already use them, and the English names are probably gone or mean something else now; I still need to check the enum itself. I'll change both the positive and the negative branch in the same way, so a negated event is classified like a plain one. The comment about which events get the "-" prefix becomes "basic or undeveloped".

The fix for the condition branch is to multiply by ConditionProb, which is the value the guard already checks. I'm not restructuring the NaN handling or the text building. Only the type tests and that one factor change. The middle branch that appends conditionText is untouched, so I should confirm its condition lines up with the new gate pair.

A test should build a cut holding a basic event with a known Prob and an inhibit-gate condition whose ConditionProb differs from its Prob. The row probability must be the product using ConditionProb. The same cut with the condition negated should show the "-" prefix and the same product. An undeveloped event should be labelled by its Text. A negative ConditionProb should blank the row with NaN.